When the liquid pressure shortage alarm is active and the operator clicks the run button in either the AutoScaleNews or the FatekWindow screen, the run request is rightly refused. The concern is that the button is left disabled afterwards. Nothing else happens in that case to turn it back on, so once the alarm clears the operator could not start a run. After a refused run the run button should still be enabled, and this should be locked in by a regression test covering both windows.

The run button in both windows follows RealTimeValue.systemParametersNotify.rEnable. The click handlers are PccSRun_ccClick on AutoScaleNews and pccSRun_ccClick on FatekWindow, and both bail out early when MachineAlarm reports a liquid pressure shortage, before any of the later checks. Normally a state change that follows a run request re-enables the button. When the click is dropped this early, no state change follows, so if rEnable is cleared before or around that early exit, it stays off. I still need to read both handlers to confirm where rEnable is touched relative to that return. Whatever the current order is, a test should fix the expected outcome: rEnable is true after a dropped click.

Building the real windows would pull in UI and hardware setup. Instead I create them with FormatterServices.GetUninitializedObject and call the private handlers through reflection. I give each window an uninitialized CustomTemplate in its "ms" field, which is probably enough for the early path. AutoScaleNews gets SRunEnum.ON and FatekWindow gets SRunEnum.Ready, matching how each handler is probably invoked. The alarm is raised by setting the private _LiquidStressShortage field. That avoids going through whatever normally feeds it.

The alarm and rEnable are static, shared state, so the test clears the alarm in a finally block to avoid leaking into other tests. It also sets rEnable to true before each window runs, so the two windows cannot hide each other's result. The window name goes in the assertion message so a failure shows which screen regressed.